The batch log file header layout is written in one place and read back in another, and both sides hard-code the same magic numbers. Those are the byte offsets 16, 18, 26, 34, 36, 47 and 55, the field lengths 11, 8 and 6, and the 61-byte header size. The 60000 milliseconds-per-minute factor is also repeated in the row arithmetic. If the layout changes on one side, the other silently reads garbage. I want the reader and writer to share one definition of the header layout and the minute length. Files on disk and the computed row counts and offsets must stay exactly as they are today.

This reader opens the log file and seeks to fixed positions before reading each header field. It reads a short interval at 16, the high and low alarm doubles at 18 and 26, and a short alarm delay at 34. Then come three strings: the product code (11 bytes) at 36, the serial number (8) at 47 and the version (6) at 55. Record parsing begins at 61 and runs to the end of the stream. The writer in ChartRecorderDevice seeks to the same literal offsets, and the password-file setup already uses shared FILE_HEADER_SIZE and HEADER_OFFSET. So this header is only half centralised. The row count and row offset also multiply interval by a literal 60000L. The shared Constants class holds the same value under the misleading name LONG_1000.

I'll add named constants for each offset and string size. The reader and writer then both go through Constants.INTERVAL_OFFSET, ALARM_TEMP_HIGH_OFFSET, PRODUCT_CODE_OFFSET and the rest. The data start uses FILE_HEADER_SIZE. I'll rename LONG_1000 to MILLISECONDS_PER_MINUTE rather than keep the old name: a name that claims 1000 while holding 60000 invites exactly the bug this is meant to prevent. The alarm-delay constant ends up named ALARM_DELAY without the _OFFSET suffix, which is a little inconsistent but harmless.

The values have to stay identical, and the layout is contiguous. 36+11 lands on 47, 47+8 on 55, and 55+6 on 61, which is the header size. The constants should preserve that chain, and the header comment stays accurate. MILLISECONDS_PER_MINUTE must remain a long. The interval multiplication then stays in 64-bit arithmetic, and the ceiling division in getRowOffset (adding divisor minus one) keeps rounding up. If it were an int, a large interval times 60000 could overflow before the division. FILE_HEADER_SIZE feeds setLength in two writers, logBatchFile.seek and an int local here. Its type has to satisfy all of those. The password-file writer probably loses its uint cast, so I still need to check that setLength's parameter type accepts the constant directly. Any remaining uses of LONG_1000 elsewhere must be renamed, or the build breaks.

A test should round-trip a header: write it through the device path and read it back here. It should check interval, both alarms, delay, product code, serial and version, and that record parsing starts at byte 61. For the row math, a 600000 ms filter range with an interval of 5 should still give 3 rows. getRowOffset should round up when the filter start falls between entries and return the exact quotient when it lands on one.